The viewer's localization accessor class does not yet expose a group of strings under the s001 screen's c50 category. Code that needs these localized texts cannot reach them in the same typed way as the other entries. Typed, culture-aware access to these six strings is wanted.

The accessor class in DORDARIO.DzIMAGE.DzImageViewer.I18n exposes each localized text as a static string property. Each property calls ResourceManager.GetString with its own key name and resourceCulture. Keys are grouped by screen, category and number, such as s001_c01_no1009 and s001_c99_no3001. There is nothing yet for category c50 on s001. Callers would have to pass raw key strings to the resource manager, which breaks the typed pattern and allows typos in the key to go unnoticed.

I follow the existing pattern exactly. I add six expression-bodied properties, s001_c50_no0001 through s001_c50_no0006, placed between the c01 and c99 entries to keep the sort order. Each property name has to match its resource key exactly. GetString probably returns null for a missing key, so the resource files still need a look to confirm all six keys exist in every culture. A test should read each new property under the default culture and under each supported culture and check that the value is non-null.